The feature line validation handler no longer builds against the shared progress and error-label APIs. It should compile again and keep its behaviour. Validation progress should stay cancellable, and each error flag should stay linked to the feature line it marks.

Two calls in this handler are out of step with the shared code. The progress start passes the filtered `geometryBase.Count` as the second argument and then a named `loopCount: true`. `OnProcessingStarted(description, loopCount, canStop)` already gets `loopCount` from the count, so the boolean meant for `canStop` is bound to the wrong name and the call is invalid. The split handlers now pass `true` for `canStop`. I'll use the named `canStop: true` here, because it states the intent and matches the signature exactly.

The error-flag call still passes `attachObjectId: basicWrapper.ObjectId`. The label-creation parameter is now `associatedEdgeId`, the same name the base error handler uses in place of `originalEntityId`. I'll rename the argument and leave the value as is. The new leader-label code registers the label with `LabelObjectEventMonitor` only when that id is valid and the attribute type isn't `ProcessType.All`, so the edge id has to keep arriving under the right name. A test should confirm that validation can be stopped mid-run and that each flag's handle is still stored on both `errorResult` and the wrapper's `FeatureLineResult`.